Phone number fields have nowhere to get the regions they should offer. Each region has a code, dialing prefix, name and caption, but no shared list of supported regions exists. Phone fields need one common set of regions so that every screen offers the same choices.

Each PhoneRegion already carries a RegionPrefix, a Name and a Caption built as "Name (+prefix)". Nothing gives the phone fields a list of regions to choose from, though. The sign-up flow probably needs one now that it goes through a phone code step. The simplest fix is a static array on PhoneRegion itself, behind a get-only property, so every phone field pulls the same set without its own copy. A lookup service or config file would be more than this needs, since the set is small and fixed. I'll cover the United States, Canada, the UK, Ireland, Israel, several EU countries, India and Australia.

The US and Canada both use prefix "1". Anything that maps a typed prefix back to a region can't pick by prefix alone and should match on the region code. Order matters too, because a picker will probably show the list as given, and the US should come first.

A test should check that the list has 12 regions, that the codes are unique, and that Caption renders, for example "United Kingdom (+44)". Whichever phone fields bind to the list still need a look.